When the editor's assembly resolver handles the same missing assembly more than once, it reads the DLL from disk and loads it from bytes again each time. The result is several distinct copies of one assembly in the process, and type identity between them breaks. A repeated resolve of the same name should return the assembly already loaded, not a fresh copy.

The resolve handler trims the requested name out of the event args into dllName. It then walks the search paths in aPath, and where it finds the file it calls File.ReadAllBytes and Assembly.Load on the bytes. Loading from bytes keeps the file unlocked, but nothing remembers the result. Since the runtime raises AssemblyResolve again for assemblies loaded this way, every request yields a new Assembly object, and types from one copy won't match types from another. I'll keep byte loading, because the unlocked file is why it was chosen over a path-based load. I'll add a static ConcurrentDictionary keyed by the trimmed dllName, check it before the path loop, and store the result at both load sites, the direct hit and the fallback branch. Resolve events can arrive on several threads, so the dictionary needs to be concurrent. Two threads racing on a first load could still each load a copy, and the indexer keeps the last one. That window is narrow, and I'm accepting it rather than adding locks. The key is probably the simple name, so the cache ignores version differences. A null result is not cached, so a later retry can still find the file.

The test should resolve "DlgInClr" a second time through the same path setup and assert it gets back the very same instance, using Assert.Same rather than a name comparison.